In the tax calculation Execute method, the local variable holding the warehouse record is named `inventlocation`, all in lower case. Other identifiers in the file use camel case. It should be renamed to match, so the method reads consistently and is easier to scan. Behaviour must not change.

Execute casts the request to CalculateTaxServiceRequest and calls getCommerceParameters to get a WELVEVIKInventlocationEntity. If WELVEVIKIsDefaultSalesTaxGroup is not zero it uses CalculateNewTax, otherwise CalculateTax, and it wraps the resulting transaction in a CalculateTaxServiceResponse. The only issue is the local name `inventlocation`, which doesn't follow camel case. I'm renaming it to `inventLocation` at the declaration, in the condition and in both call arguments.

I'm leaving the entity type name and getCommerceParameters untouched, even though the helper's lower-case start is also odd. Renaming a method would spread the change beyond this local, and the goal is purely cosmetic. The variable is local to Execute, so nothing outside depends on its name. No tests need to change: the branch selection and response stay the same. A compile is enough to confirm that all four uses were renamed.